Several engine methods fail silently. Frame_Save, RefreshLists and Screen_Capture_UpdateParameters swallow every exception without telling anyone, so callers never learn why a snapshot is missing. OutputFilename_ChangeOnTheFly reports success and restarts the graph even when the writer rejects the new name, which can reopen and overwrite the old file. Failures should be reported and signalled.

Today Frame_Save, RefreshLists and Screen_Capture_UpdateParameters each end in a bare catch that discards the exception. I still throw nothing to the user, but I'll catch Exception and pass the method name plus the message to LogError with Logger. The tests listen to OnError, so LogError probably feeds that event, but I still need to check. Naming through nameof keeps each message prefixed with the method name, and a test can match on that prefix. I keep swallowing the exception rather than rethrowing, because callers rely on these methods not throwing.

In OutputFilename_ChangeOnTheFly, the hr from dsAVIEnc.ChangeFilename is overwritten by dsMediaControl.Run() and the method returns true no matter what. If hr is nonzero, I return false before Run, so the graph stays stopped and the old file is not reopened. The comment about always restarting has to say that this now happens only on success. Tests should pin down three things: an empty filename returns false, saving into a missing directory raises an error message starting with "Frame_Save", and the earlier valid save still produces its file.